Filing an alcohol declaration is gated by the wrong permission. Today every declaration action, filing included, is refused unless the user can export, so someone who may file but may not export cannot file at all. Someone who can export still gets past the shared check even when filing isn't permitted for them. Filing should be governed by its own filing permission in place of the export check, while the other declaration actions keep requiring export. This matters so that the right people can file and the wrong ones cannot.

Right now, in AlcoholReportViewModel, every declaration action goes through RunStoredAsync into RunDeclarationAsync. That method returns false early if IsDeclarationBusy is true or CanExport is false. The comment there says filing passes this export check as well as its own Can* check. So FileDeclarationAsync is blocked for a user without export rights even if CanFileDeclaration says they may file. That is the bug: the gate for filing is export, not filing permission.

I want filing to be judged by CanFileDeclaration instead of CanExport, and everything else to stay the same. The simplest way that fits the current structure is to give RunDeclarationAsync, and RunStoredAsync which forwards to it, an optional nullable bool. When it is null, the check falls back to CanExport, so reopen, reconcile and the other callers need no edits. FileDeclarationAsync passes CanFileDeclaration. Another option is a separate run method just for filing, but that would duplicate the busy flag, error reset and refetch-on-failure logic. A lambda predicate would also work, but the value is read at call time anyway, so a plain bool is enough. The busy check stays in place for filing too. The comment needs rewording so it describes the new rule.

Tests should cover three cases. A user with filing permission but no export can now file. A user with export but no filing permission is refused. Other actions without export are still refused. It is also worth checking that filing while busy still returns false.